The HTML-building helpers in the Serf namespace include several methods that nothing seems to call any longer. These are a centred transparent spacer, a generic named button, a form that opens its answer in a new window, a multi-select dropdown opener, and sized coloured font text. They make the helper class longer and harder to read. They also invite new code to use outdated markup such as font and center tags. Please drop the unused helpers so the class only offers what the application really uses. Rendered pages must stay exactly as they are.

The class offers a large set of small methods, each appending a fragment of HTML to responseBodyArrayList. Five of them look orphaned: AppendHtmlTransparentSpacerWidthHeight, AppendHtmlNamedButton, BeginHtmlFormNewWindow, BeginHtmlMultipleDropdownMenu and AppendHtmlSizedColoredText. Each one only builds a string and adds it to the list. None of them holds state or is called by the nearby helpers that remain, such as AppendPlainHtmlSubmitButton, the textarea helper, or the separator routine that calls AppendHtmlTransparentSpacer. My understanding is that no caller in the project still uses them, and that is why I want them gone.

Before deleting anything I need to search the whole project for each of the five names. That includes any reflection-based or string-based dispatch, in case commands are mapped to methods by name. Only if each search comes back empty is removal a pure cleanup. All five are public, so I also need to decide whether anything outside the project might depend on this class. If it is internal application code, as it appears to be, public visibility alone is not a reason to keep them.

An alternative would be to keep the methods and mark them obsolete. The point, though, is to shrink the surface and stop the old markup from spreading. Leaving dead code behind with a warning attached does not achieve that. Another option is to keep AppendHtmlTransparentSpacerWidthHeight because it sits next to the live inline-block spacer. But the two are not interchangeable: one is a centred div, the other an inline-block span. Any future need for the centred version can be re-added deliberately. AppendHtmlNamedButton is the one helper that quote-escapes its value, and AppendHtmlSizedColoredText uses HtmlColorValue. Removing them does not affect HtmlColorValue, but I should check whether HtmlColorValue still has other callers. If it has none, it may become dead too, and that deserves a note rather than a silent deletion.

Nothing else in this file needs to change. AppendHtmlTransparentSpacer, AppendPlainHtmlSubmitButton and the textarea and editor helpers stay exactly as they are. The ordering and content of the surrounding methods also stay the same. If the project has documentation or a list of available helpers, it should drop these names.

For verification, the key check is that the project still compiles with no reference to the removed names. Beyond that, any test that renders pages should see identical output before and after, because no live code path touches these methods. A snapshot comparison of a few representative pages would confirm that rendering is unchanged.